On Mono, pressing Enter in the block's Block Symbol box does nothing: the typed symbol is never stored and the box is not hidden. Enter should commit the symbol on Mono as it does on Windows, so Mono users can name blocks from the block's menu.

Today SymbolToolStripTextBox_KeyDown handles only SymbolToolStripTextBox.KeyDown. It checks for e.KeyData equal to Keys.Enter, hides Blok, and goes on to store the symbol. Under Mono an open drop-down takes the Enter key-down itself and closes, so the text box never gets KeyDown and nothing is saved. The key-up message probably still reaches the box. The smallest fix is to have the same handler also handle SymbolToolStripTextBox.KeyUp. I would rather do that than try to intercept the key inside Mono's menu code. The edge case is Windows, where both events can arrive. The handler would then run twice, and I still need to check that the second run, with the menu already closed, does no harm and stores the same text again. I will add a comment saying why KeyUp is handled.

The existing test raises OnKeyDown on the box directly, and that skips the menu, so it cannot show the failure. It needs to post a real WM_KEYDOWN and WM_KEYUP through XplatUI.PostMessage while the drop-down is open, with the box selected and focused. It should also open the menu through a right mouse-up on the node, as a real user would. The test should then assert that the symbol is stored.